Bill screens have no way to read their configured custom fields (display names, visibility, required flag, data type) from the bill defined-set settings. We need a business-layer call, taking bill type and defined type, that returns those settings. Callers should be able to ask for only visible items or for all of them, so forms can render and validate custom fields consistently.

The class already has helpers for bill-related custom items, such as the one returning the往来户 (business partner) custom items as an IHashObjectList. Nothing reads dbo.SS_BillDefinedSet, though, so per-bill custom field configuration is unreachable from the BLL. I'll add GetBillCustomItem(billType, definedType, isShow). It follows the existing pattern: a DbHelper on SessionManager.ConnectionString inside a using block, with parameters passed through AddParameter rather than concatenated into the SQL. It returns a DataTable of BillType, DefinedType, DefinedName, DisplayName, IsShow, IsRequired and DataType.

The visibility filter goes in the SQL as (@IsShow=0 OR IsShow=1), so one statement serves both cases. Note that any isShow value other than 0 still filters to visible rows, not only the value 1. That is worth documenting or checking at call sites. A test should cover both modes, a billType/definedType pair with no rows (an empty table, not an error), and hidden rows being excluded when isShow is 1.